The Preview button in the print settings window does nothing. Users who change table headers, load points, paper header and footer, curve or table parts cannot see what the report will look like until they confirm the dialog, which also saves the settings to OutputSet.ini. Then they have to open print preview from the main window. Preview should validate the current pages and show the report for this dialog's project with those settings, without saving and without closing the dialog. That way users can adjust and check again before committing.

Right now OnPreview in the settings window is an empty handler. In the main window, ExportXps is private and always builds the report from App.AppFile.curProInfo. ShowXps, which opens the XPS in a window, is also private. OnConfirm does several things in one pass: it calls Submit on every page, counts the failures, copies projectInfo.Dot to all open projects, writes the JSON ini and sets DialogResult. So the dialog has no way to push its edits into App.PrintPageInfo without also saving and closing.

I'll split the submit-and-count part of OnConfirm into a helper that returns true when every page submits. OnConfirm keeps the Dot propagation, WriteJsonIni and DialogResult, and runs them only when the helper succeeds. OnPreview calls the same helper and, on success, casts Owner to MainWindow and asks it to export and show. For that, ExportXps takes a CProjectInfo parameter and becomes internal, and ShowXps becomes internal too. The existing print-preview and print paths pass App.AppFile.curProInfo, so their behaviour stays the same. I'm passing the dialog's projectInfo rather than reading curProInfo because the dialog is tied to a specific project. The Owner cast assumes the dialog is always opened with MainWindow as owner. I still need to check every place that opens it.

Preview deliberately doesn't copy Dot to other projects or write the ini. Submitted page values still land in App.PrintPageInfo, though, so even if the user cancels afterwards, those values probably stay in memory. A test should check three things: Preview with a failing page shows nothing; Preview with valid pages shows the report but leaves OutputSet.ini untouched and the dialog open; Confirm behaves as it did before.